The byte-size formatting helper compares units through raw integer casts such as `(int)unit < 4` and `(int)unit < 2`, and calls its result `tempValue`. These magic numbers hide which units they mean. Make the code state its unit bounds plainly, with no change in output, so it is easier to read and safe to maintain.

Today the loop that picks the unit keeps stepping up while the value exceeds 1024 raised to the next power and `(int)unit < 4`. The rounding branch uses whole numbers when `(int)unit < 2` or the value is zero, and otherwise two decimals in English culture. Those 4 and 2 are meant to be the TB cap and the MB threshold. That only holds if the `SizeUnits` enum keeps its current order and values, and a reader has to count members to see it. I'll compare against `SizeUnits.TB` and `SizeUnits.MB` directly, since the enum already supports ordering comparisons. I'll keep the `(int)unit` casts inside `Math.Pow`, because the exponent really is numeric.

I'll rename `tempValue` to `size` to match the sibling helper, and use the same MB comparison there. Behaviour should stay identical. A test should pin the unit boundaries: values just above 1024 and 1024², values past the TB range staying in TB, and KB versus MB rounding.